On PORTFOLIO > GST Service Payment, a payment uploaded through the screen should show "Uploaded" in the upload description column when the uploaded payments are listed. Today that description is probably taken from a stored GST payment field that saving never fills, so it can come out blank. The description should always match the payment's upload status, because users rely on it to see what was uploaded.

The BoAAAGSTPaymentTrn table definition declares UploadDesc as a stored string column next to UploadFlag. Uploading through SaveGSTPmt probably sets only UploadFlag, so the stored UploadDesc of a newly uploaded payment stays empty. The listing's upload description is most likely derived from UploadFlag, and a real column with the same name probably shadows that derived value, so the grid shows an empty description instead of "Uploaded". UploadDesc is a display value and not data of the payment, so I am taking it out of the table's column list and keeping UploadFlag as the only stored status. Filling UploadDesc in on every save would keep two fields that can drift apart, and cancellation and credit/debit notes would each have to keep it in step.

I still need to check that no writer, seed data or query sets or reads UploadDesc as a stored field, and that the listing really builds it for each status. The test should upload GSTH1401 from the pending list and check that it leaves that list, then appears among the uploaded payments with "Uploaded" as its description. It should also check that clicking Upload with nothing ticked shows the select-record message.